The form tests can't yet cover what happens when a lookup box is left with an unregistered code. The form then shows an error box and keeps the focus, but today's typing helper only fakes the lost-focus event. That doesn't match what a user does. Tests should drive real focus changes so focus retention and error messages can be checked.

Right now Type sets the box's text and then uses reflection to call OnLostFocus. That runs the leave handler outside any real focus movement, so Frm.ActiveControl never changes. A test can't tell whether the handler kept the focus on the box. I'd rather give the box real focus, pump messages with Application.DoEvents, set the text, and then move focus to txtメモ. I pick txtメモ because, as far as I know, it has no handler, so leaving to it shouldn't start any checks of its own. I still need to confirm that. After this, a helper like Assert.Same(txt, Frm.ActiveControl) means something, and so do message boxes captured through Answer.

There is a side effect to handle. If a test ends with a box still holding a bad value, disposing the form makes that box lose focus again. It then raises its error box one more time and blocks teardown. So Dispose has to wrap Frm.Dispose in Answer(DialogResult.OK, …). The tests should check three things: registered codes fill their labels, unregistered ones show the 未登録 text and keep the focus, and the department check on 品番区分2 reports its message.